The shared text-input factory is being settled on one signature: the length cap is called `maxLength` everywhere, and the label argument no longer defaults, so callers pass `null` when a field has no label. The screen-header helper is also changing to take the element it builds into. The mail compose screen still uses the old `maxLen` name and calls the header with its title alone, so it will not compile against the new helpers. It needs to follow the new forms with no change to how it looks or behaves, including every length cap it applies today.

The mail screen's `Refresh` clears `Root` and then calls `Header("")` before anything else. The compose form builds five `KInput` fields through `K.Input` with a named `maxLen` argument. The recipient is capped at 32. The subject uses `rules.SubjectMaxChars` when it is positive, otherwise 80. The body uses `rules.BodyMaxChars` when positive, otherwise 1000, and is multiline. The money field is capped at 12. The quantity field in the attachment row is capped at 9 and defaults to `chosen.Held`.

The factory's parameter is being renamed to `maxLength`, which is the name the clan screen already uses for its invite field. Its label is becoming a required first argument, which is why the clan screen now passes `null` explicitly. Every call here already passes a localized label first, so only the argument name changes. Keeping these as named arguments, not switching to positional ones, keeps the number's meaning readable next to the label and guards against a later reordering of optional parameters. The header helper appears to take its parent now, probably because the deck header gains content such as the wallet balances and needs to know which element it builds into. This screen passes `Root`, since that is the element it just cleared and draws everything else into.

The cap values and fallbacks must carry over exactly, including the `> 0` tests on the rules so that a zero or negative rule still falls back to 80 or 1000. The money label's maximum, the smaller of `rules.MaxAttachedMoney` and `player.Money` when the rule is positive, is part of the label text and must stay untouched. The early return in `Refresh` when there is no player still comes after the header, so the header is drawn even then.

Other callers of `K.Input` and of the header helper across the client probably need the same edits; a build will show which ones. A check on this screen should confirm that each field's input refuses text past its cap, that the subject and body fall back to 80 and 1000 when the rules give zero, and that the header is still the first child of `Root` after a refresh.